The main screen's settings button does nothing yet. It should show the settings panel, which has the music and sound toggles. The panel's own opening routine has to run on a panel that is already showing, so its toggles are set up properly.

I am declaring the settings panel as a scene object and giving BT_Setting two roles. It has an Activates entry that shows Panel_Setting, and a Messages entry that calls OpenUI on that panel. The wiring code attaches the UIButtonMessage components first and the UIButtonActivate components after them. So on BT_Setting the message component would come before the activate component. NGUI probably delivers OnClick to the components in the order they were attached. That means OpenUI would run while the panel is still inactive, and the call may be dropped or may set up a hidden panel.

I could call OpenUI from somewhere else, or have the message do the showing. It is simpler and more general to wire every Activates entry before the Messages loop, so showing a window always comes before any message sent to it. BT_SelServer has only an Activates entry, so the new order should not affect it. The early return when objects is not Scene.Objects stays in front of both loops. A test should click BT_Setting and check two things: that Panel_Setting ends up active, and that OpenUI ran after the panel became active.